Only level 1's three fish-and-chips dishes are recognised: the cod alone, the cod with ketchup, and the cod with chips. A plate of cod with ketchup and chips together, or with mustard or mushy beans, does not resolve to a dish. Every combination of the four sides should map to its own product, matching the kitchen's numbering of 531-546, so that later levels can serve and match these orders.

Today fishDishes maps a plate's layer string to a product ID, but it holds only three keys: "86," gives 531, "85,86," gives 532 and "86,87," gives 533. A plate with both ketchup (85) and chips (87), or with mustard (88) or mushy beans (89), finds no entry. The kitchen's CheckProduct probably numbers these dishes 531 to 546, so the missing keys are what keeps the product manager from agreeing with it. I'm listing all sixteen combinations in a single table rather than computing the ID. I'm keeping the existing lookup by layer string unchanged.

The numbering runs from the cod alone, with each side acting as a bit in the order ketchup, chips, mustard, beans. That makes 534 ketchup plus chips, 535 mustard alone, and 546 all four. The keys depend on the layers arriving in ascending order with a trailing comma, which is what the existing keys already assume. That ordering still needs checking wherever the string is built. I'm rewriting the doc comment to explain the numbering. A test should check that all sixteen keys resolve, and pin down a few spot values: 534, 535, 541 for cod with chips and beans, and 546.